The tests do not cover looking up a managed object by the server's instance UUID along with its type and id. We want a test that shows this lookup returns a distinct instance that is still equal to the one reached through normal navigation, so the behaviour is pinned down.

The existing test walks from the root folder to the first child, checks it is a Datacenter, and confirms that service.ManagedObjects.GetObject<Datacenter>("datacenter-2") returns the very same instance. There is also a lookup on service.ManagedObjects that takes the server uuid (ServiceInstanceContent.About.InstanceUuid), a type and an id. The test does not exercise it, so nothing pins down how it relates to the cached object. As I understand it, that path builds a separate instance for the same session, which it is meant to do, and it should still compare equal.

I am adding the assertions in this existing test and not writing a new one. The session and the datacenter are already set up here, so the comparison is direct. The test should pin down that the object from the uuid lookup is not the same reference as dc (Assert.NotSame) but is equal to it (Assert.Equal). That relies on ManagedObject equality being defined by value, probably by server identity, type and id. I should check that the equality override behaves this way before relying on it. No other code needs to change.